The deck screen needs the card ids of a player's army, one per slot, in the screen's order: infantry, skirmisher, cavalry, general, advisor, and then a sixth slot the army has nothing for. Nothing provides this today. Empty slots, or no army at all, must come through as blank entries and must not cause errors.

An ArmyData_Server holds its characters as Inf, Skr, Cav, Gen and Adv. Each is an ICharData that exposes a CharId and IsEmpty(). The screen, though, works in card ids, and those live on the CharacterAsset as _cardId. Each slot's character has to be loaded through CharacterAsset.LoadCharacter, and the card id read from it. I'm putting this in GameUtils as a static helper next to the other card utilities, so the deck screen doesn't repeat the mapping.

The result is always a fixed array of six strings, all starting as string.Empty. That way callers can index the slots without checking the length. A null army, a null slot, an empty slot, or a character that LoadCharacter can't find all leave that entry blank. The sixth entry is always blank. A test should check the slot order, an army with gaps, a null army, and that the array length is six.